When a corpse leaves the world and later shows up again, it stays missing from the list and the radar. An unopened, undismissed corpse that comes back into view should get its row and blip back, so players don't lose track of it.

When the create handler sees an id that is already in `corpses`, it only swaps in the new `obj` and sets `Exists` back to true. The entry keeps its Created, Opened and Deleted state and its timer, which is intended. Nothing in that branch puts the corpse back in the list or on the radar, so once its row and blip are dropped on release it never returns. New corpses probably get listed after their identification comes back, so the returning corpse never reaches that step. I'll call `Host.Actions.RequestId` on the known id as well. That sends it back through the normal identify path instead of building a row and blip by hand in the create handler, and that path can probably also keep opened or dismissed corpses out, as the comment says. I still need to check that the identify handler actually filters those.

The existing test for releasing a corpse should go on past the removal. After 101 is created again, column 4 should read 101 then 102. The blip list should read 102 then 101, which shows the blip is added again rather than restored in its old place.